When the price grid is rebuilt, every row whose equalizer mode is None gets the same blank animation cell object. This makes those rows share state, so an update to one row's cell shows up in all of them. Each of these rows should get its own independent blank cell.

Right now, in the priceRows branch, I create one AnimationCell before the loop. Every row in deepCopy (the rows where Equalizer.Mode is EqualizerMode.None) keeps its old Equalizer in oldAnimationCellsList and then has its Equalizer set to that one shared instance. The comment says the blank stays in place for rows whose old price finds no match. So after the matching pass, all unmatched rows still point at the same object. Any later change to one of them, such as setting its mode or animation state, probably leaks into every other unmatched row.

The fix is to create a new AnimationCell inside the loop for each row, and to update the comment so it no longer describes a shared cell. I'm not making a copy of the old cell, because the old cells still need to be collected for matching. The priceGrid.Refresh call and the matching logic stay as they are. A test should rebuild a grid with at least two None-mode rows that have no matching old price. It should then assert that their Equalizer references differ and that changing one cell leaves the other unchanged.